On the sign-up search page, searching for something that matches no operator and then tapping Show More should show the "nothing here" message instead of crashing. Opening a card's benchmark page should also load that card's own operator figures, not figures left over from another operator. The tests should lock in both behaviours.

The sign-up test already searches for "nothing like it" and checks the lblSorry label and that no SfCardView is shown. It never taps Show More on that empty result, so a crash there would go unnoticed. Show More probably looks up the current card in a filtered list that is now empty, or uses a stale index, and that is where it should fail. I will add "tap Show More" to the same run and assert there is no "crash:" in the whole output. The sorry-label and no-card checks keep their meaning, because Phone.Last still reads the final screen.

For the Telstra benchmark run, the page already checks callsetup2gval and the range pointer. The Global benchmark fields, physicalsites, logicalsites and costpersite, are not checked. If they are filled from a different row than the card's operator, the page would look correct while the stored figures are wrong. I will assert the exact tuple ("8000", "12000", 120) after the run. The value types need to match: two strings and one int.